The menu scene that the test host builds is not complete enough to play through the menu's jobs. The gift popup cannot be reached from the boxes that open it and has nothing to show. The hero carousel has no page dots. The upgrade panel switches its button, full-level, attribute and manji parts on and off, but these are not the parts the hero box slides in. Stat cells, the manji mark and the sign-in check mark have no sprite, so the screen dump shows nothing for them. All of these need to be visible so that sign-in, hero browsing, upgrading and the gift popup can be tested the way a player uses them.

Today the scene builder calls Box<GiftBox> and then drops the result. The controller never gets a reference to the popup, and the popup's fields are never filled. GiftBox is now a real UIBoxBase. Its Show sets a title sprite, icon sprite, count text and description, and Awake keeps the Instance and then hides the object. So I store the box in controller.giftBox and run Runner.FillInspectorFields on it the same way the money and turnplate boxes are handled. Without the filled fields, Show would most likely fail on a null titleSprite.

PagePoint now does real work. Init lays out one dot per page, spaces them 30 apart and lights the dot of the page index, and PrePage and NextPage wrap around. All of this walks pointList, which nothing builds yet. I create the list and five tk2dSprite children named Point1 to Point5 under the PagePoint. The names matter because a test expects "PagePoint/Point1: page_point_on" in the screen output. The edge case is the count. SetCurPage indexes pointList up to pageCount, so more than five heroes would go out of range. I still need to check how many heroes the hero box passes to Init. Spare dots are hidden on the first Init, so having fewer heroes than dots is fine.

The upgrade panel is the larger problem. The hero box has updatePartUpdate, updatePartFullLevel, updatePartAttribute and updatePartManji, and the upgrade panel has upgradeBtObj, upgradeFullLevel, upgradeAttribute and ManjiObj. At present the inspector filler probably makes separate objects for each side, and the box's four are just parented under the panel. The panel then toggles objects that no one sees move, and the box slides objects the panel never shows or hides. I could try to match them up after the filler runs, but it is simpler to create each object once under upgrade.transform, assign it to the panel field, and give its transform to the box field. All of this has to happen before FillInspectorFields, which I expect to leave fields that are already set alone. The same ordering applies to pointList.

Once those objects exist, the panel's children need a parent. The upgrade text, tips, type sprite, money sprite and count text go under the button part. FullLevelPersentText goes under the full-level part. The titles, addition texts and the six orig/upgrade bars go under the attribute part. The model info card has its own UpgradeBtObj, which gets its text, tips, type sprite and count text. These calls must come after the filler has run, because that is when those fields exist. This replaces the old parenting of the four box parts under the panel, which the new construction now handles.

For the sprites, the manji objects of both the panel and the card get a "manji" sprite through the Sprite helper instead of a bare tk2dSprite. Each bar cell now gets SetSprite("cell"), so the screen dump can report lit cells. In Prefabs, the SignInItem prefab's isSigninTran gets the "signined" sprite so that a claimed day shows its check. Pulling a local card for box.modelInfo keeps the bar loop readable.

Tests should pin down the following. The first page dot shows page_point_on when the hero box opens, and browsing moves the lit dot with wrap-around. The gift popup shows the title, icon, count and text for gift 1, 2 or 8 and returns to the box that was shown before it. Upgrading toggles the same parts the hero box displays. The sign-in flow on a next-day login counts the streak and pays the day's reward.